On the main form, the User Rights item on the Administrator toolbar does nothing when clicked. Users have to go through the main menu to manage user privileges. The toolbar item should open the same screen as the main-menu User Rights item, so both entry points behave alike.

In MdiMain, UserRightsToolStripMenuItem has no Click handler, so the toolbar entry is dead. The main menu already has MenuItemUserRights, which opens the user-rights screen. The file already handles items from the right-click menu, such as Other_SalesOrder_ToolStripMenuItem, by calling PerformClick on the matching main-menu item. I follow that pattern: a Handles UserRightsToolStripMenuItem.Click sub that calls MenuItemUserRights.PerformClick(). Any rights check or single-instance logic then stays in one place. The other option is to open frmUserRights directly from the new handler, but that would copy whatever the menu handler does and could drift from it.

I still need to check that MenuItemUserRights's own handler is what opens frmUserRights. I also need to check what happens to a disabled menu item, because PerformClick does nothing on a disabled item. That is probably the desired result if rights hide the menu. A test should click the toolbar item and then assert that the user-rights form is open, just as the existing admin tests do for the menu route.